The report's tare handling downcasts `para` to `CBCPDataObject` just to read the per-channel `TAWE_0` flag. Any parameter object of a different concrete type fails with an `InvalidCastException` instead of printing. The report should work with any object of `para`'s declared type.

When `para.KAGL` is 1, the code casts `para` to `CBCPDataObject` and calls `GetValue<bool>("TAWE_0_{0}", Channel)`. If the flag is true, `TAWE` becomes 0. The comment says the cast reads the flag from the device object rather than the program. That is misleading: a cast does not switch instances, so the read always hits whatever `para` refers to. The cast's only real effect is a hidden assumption about the concrete type, which throws for other implementations. I'll call `GetValue` through `para`'s declared type and drop the misleading comment. The same cleanup is happening elsewhere, where casts to `IDisposable` and the notification interfaces are being removed.

Because `KAGL == 1` is checked first, the flag is still only read when global channel settings are on. Callers that passed a real `CBCPDataObject` should see no change, though whether `GetValue` dispatches the same way for them probably still needs a look. Tests should cover these cases with a non-`CBCPDataObject` `para`:
- With `KAGL` 1 and the flag set, `TAWE` is 0.
- With the flag unset, the tare is kept.
- When `KAGL` is not 1, the tare is kept.